The Redmine issues provider carries clutter in its project-listing and lookup code. The project-list method builds a JSON serializer it never uses and allocates a result object that the first request overwrites straight away. The calls that fetch projects, trackers, statuses and categories also cast their null body argument to `JsonData` for no clear reason. I want this code tidied so it only does what it needs to. Every request must behave exactly as it does now, including paging through projects 25 at a time. That keeps the code easier to read and change.

The project-list method creates a `DataContractJsonSerializer` for `GetProjectListData` up front. As far as I can tell it is never used, because each page is deserialized inside `ExecuteRequest<GetProjectListData>`. I still need to confirm nothing further down the method touches `getProjectListSerializer` before I drop it. The method also starts `getProjectListResult` as a new `GetProjectListData`, but the first pass through the paging loop replaces it before it is ever read. That early object is wasted work, and it hints at a fallback value that does not exist.

If I declare `getProjectListResult` without a value, the compiler's definite-assignment check has to pass. That works if the loop assigns it before any read, for example a do/while whose condition looks at it after the request. If the loop condition reads it first, I will get a compile error and will need to rethink. The null check on `getProjectListResult` and on its `Projects` list stays as it is.

The `(JsonData)null` casts in the four `ExecuteRequest` calls only matter if the method has overloads whose last parameter would make a bare `null` ambiguous. Before I remove them I need to check the `ExecuteRequest` signatures. If there is only one generic overload that fits, or only one with a reference-type body parameter, a plain `null` resolves to the same method. If a second overload would also accept `null`, the cast has to stay, or the call could quietly switch to the other overload. I am only touching the project-list, tracker, status and category calls. Other call sites probably use the same pattern and are worth a look, but they do not need to change for this.

Behaviour must not change. The tests I care about are these. A project listing with 60 projects still requests offsets 0, 25 and 50 and gathers all 60. The tracker, status and category lookups still send GET requests with no body to the same paths and still fill their maps. A category lookup for a given project ID still targets that project's `issue_categories.json`.